During Sense setup, the sensor info step offers the wrong sensors. It lists ventilation mode states such as night boost, antifreeze, EMC, purify-air and boost on/off, and not the air-quality measurements a Sense device actually reports. The setup flow should show the Sense's own sensors: comfort index, temperature, humidity, VOC, CO2, light level and noise.

SetupSensorInfoManager keeps a fixed SupportedSensorTypes list, and the setup sensor info is probably filtered against it. Today that list holds NIGHTBOOST, ANTIFREEZE_OFF, ANTIFREEZE_ON, EMC, PURIFYAIR, BOOST_OFF and BOOST_ON. Those look like ventilation unit states, not things a Sense measures, so the list appears to have been copied from another device. I will replace it with ComfortIndex, Temperature, H2o, Voc, Co2, Lux and Noise. The enum naming in SensorType is mixed-case here, so I will use the exact member names it defines. I still need to confirm these members exist and that the order of this list does not drive the display order.

The Managers.Devices.Models using seems unused after this, so I will drop it, provided nothing else in the file relies on it. Other managers might still refer to the old sensor types and need a look. A test should check that only these seven types come through the filter, and that a ventilation state like BOOST_ON is left out.